The shared enumerations this code depends on have been renamed. In PneumaticConnectionEnum, the "no source set" value, the column-source value and the per-device connection values have new names. In OperationEnum, the audit-trail operation values have new names. The splitter (CFT device) model no longer builds against them. It needs to compile again and behave exactly as it does now.

That means naming, method-section parameters, audit-trail entries, consistency reports and config resolution should all be unchanged. Otherwise splitter methods and audit trails could silently change meaning.

The splitter model has an internal convention for its pressure source. A device whose ActivePressure is the column value takes its pressure from its own column. When the model loads its variable config, it rewrites the "not defined" value to the column value. From then on, every check compares against the column value only.

Those checks cover several places. The display name uses the source's connection name for any non-column source. The method section lists a SOURCE parameter only for a non-column source. The consistency check maps a column source to the per-device connection starting at C1 plus the device index. Config resolution adds the column value to the list of acceptable connections and uses it as the default for a missing device. The audit-trail code records removed, still-enabled devices with OperationEnum.DELETED.

After the rename, the "not defined" member is UNKNOWN and the column-source member is NONE. The first per-device connection is CFT_1, and the audit operation is Deleted. The other changing files show the same pattern: GCType, OnOffState and OperationEnum members get new names, such as Added and Deleted.

I keep the convention as it is and only swap the identifiers. Load normalizes UNKNOWN to NONE, and every later check treats NONE as "own column". I considered comparing against UNKNOWN everywhere instead and dropping the normalization. That would change what gets written back into resolved configs, and it would change what other code sees in m_cfg.ActivePressure, so I don't want it.

The delicate spot is the consistency report. It computes CFT_1 plus i with integer arithmetic to name the device's own connection. That only works if the CFT_1-onward members are contiguous and in device order, as C1-onward presumably were. I still need to check the enum's underlying values.

I also need to confirm how the names fit together in config resolution. The resolver puts NONE into the connection list returned by GetAuxPressureConnections, then compares loaded settings against that list. A loaded config that still carries UNKNOWN, because it never went through the load normalization, would not match that list. This is the same as before with NM, so it is not a new concern.

The comments in this file still say COL and NM. Their meaning is still right, but they could be reworded to the new names.

Tests should pin down several behaviours:
- A device loaded with UNKNOWN ends up with NONE.
- A NONE device is named by its type name unless it is Disabled or AFT.
- A NONE device produces no SOURCE parameter, while an aux source does produce one.
- A mismatch on device i reports the connection name for CFT_1 plus i.
- An enabled device that disappears produces a Deleted audit entry in both deletion paths.
- Resolving a missing device yields NONE with ActivePressureSpecified set to true.